Startup, status-bar text and preview code reach Tabbles_decl through the names Dispatch, Localize and Background, but those names probably do not match the members Tabbles_decl actually declares, so these call sites do not build against it. Every call site should use Tabbles_decl's own member names, keeping the same thread switching and localized text as today.

In this file, the login-continuation step uses Tabbles_decl.Dispatch() when mUid is null, binding it ahead of NoUserDataAfterDispatch. It also sets gSplashScreen.txt.Text twice through Tabbles_decl.Localize, once with weAreLoggedIn and once with gettingYourDataAndDbVer. The matching members on Tabbles_decl are probably disp and sd, with bg for the background switch, so these calls need those names. I am not adding wrapper members under the longer names, because that would give Tabbles_decl two names for each operation. I am only renaming call sites. The control flow stays as it is: the null-uid path still dispatches before returning None, and the "logged in" text is still set before the startResult check, so it can show even when that check fails.

The same rename has to happen everywhere else. In Tabbles_logic that covers startingThreads, loadingSettings, loadingMoreIcons and the dispatch before initWndQuickTag. The mainSplit3 status-bar text and dispatches need it, as do mainRec's no-match placeholder and comments' page loading, where Background becomes bg. I still need to search the remaining files for leftover Dispatch, Localize and Background calls. A build is the main check. A test should confirm that the splash and status text still resolve to the localized resource strings and that UI writes still run after the dispatch.